The IP auto-assignment wizard does not actually send the new IP settings to the devices it lists. Every device in the wizard should receive its assigned address. The auto-assign sort order and HTTP/HTTPS ports should also reach the devices, because a port of 0 is rejected.

When the wizard builds each target, it reads the IP address out of the device's DevSettingData and fills in targetDevInfo, setting the state to WAITING and the result to a return code made from ERROR_ADMIN_CON_PSS_CT_IP_AUTO_SET. The IP setting path only sends devices whose CHECKED property is true. In the dialog flow, ReflectIPSetting sets CHECKED from the dialog's rows, but the wizard never sets it. So the wizard's devices probably arrive unchecked and are skipped. The wizard has no per-row selection, so I set CHECKED to true on each devSetting while building the target. I am not adding a separate send path that ignores CHECKED, because the existing filter should stay shared.

Separately, the item copy carries over the start IP but not IpAutoSortID, IpAutoHttp or IpAutoHttps. IPAddrAutoSetModel sends those to the device, and a device does not accept 0. They need copying as well. A test should check two things: every wizard device is sent, and the ports that reach the device are non-zero.